The forecast section already supports trying out a credit and showing the year ahead as a chart, but tests do not cover either, so a regression would go unnoticed. I want tests that check the credit trial end to end through the forecast model: validation, the row caption, the year's conclusion, and switching the trial off. I also want a test that opens the section in a real (headless) window and confirms the year chart shows and the trial buttons include a credit option. Both features are visible to users and easy to break quietly.

The forecast tests already build a ПрогнозМодель over the test session, call Перечитать, and check ВыводПримерки text such as "С примерками за год останется". One headless test also opens a window and clicks to reach the breakdown (ЕстьРазбор). Nothing exercises a Примерка of kind ВидПримерки.Кредит, and nothing checks that РазделПрогноза renders the year chart. The need is coverage, not a behaviour fix, so this file is the only one I expect to touch.

The credit test works at model level, which is cheaper and more direct than driving the UI. I set ГодВперёд to true and build a credit for 50000000 at 12% over 24 months, starting tomorrow so that it falls inside the forecast year. It is marked НаПокупку and ВещьОстаётся. First I try a credit with no sum and assert the exact message ЗаписатьПримерку returns: "Сколько берёте в кредит — суммой больше нуля." That checks that nothing gets saved. Then a valid write should return null. The single row's Подпись should mention "платёж", and ВыводПримерки should mention "платежи по примеренным кредитам". For the caption and the conclusion I use Contains rather than equality, so small wording around the numbers can change without breaking the test. Last, ВключитьПримерку with false should leave the row in place with Тускло set, and ЕстьВыводПримерки should become false. An unchecked trial must not colour the year. I still need to check that these members and strings really are what the model exposes.

The second test follows the pattern of the existing headless click test. It starts a HeadlessUnitTestSession, dispatches, and shows a 1200 by 900 Window with the FluentAvalonia theme and a РазделПрогноза bound to the model. I look up the single ГрафикГода among the logical descendants, assert IsEffectivelyVisible, and check that Данные holds 12 entries, one per month. For the trial kinds I don't rely on button text, which is prone to change. I look for a Button whose Tag is ВидПримерки.Кредит, which ties the test to the kind itself. This probably assumes the section tags its kind buttons that way, and that needs a quick look.

One edge case to keep in mind is that Данные can be null, hence the null-forgiving access. The assertion on 12 is what actually pins the shape of the chart.